The device-update view model has leftover naming oddities. The search routine behind the search command is called SearchZENROTRO1 for no clear reason. Its error log says "Failed in SearchZENROTRO1", so logs point at a name that makes no sense to readers. In the firmware-version lookup, the exception variable is oddly named exface. Please tidy these names so the code and log messages read cleanly and match the command and guard (CanSearchZENROTRO). Behaviour must not change.

The search command getter builds a DelegateCommand from SearchZENROTRO1 and CanSearchZENROTRO. Startup calls SearchZENROTRO1(null) directly after BuildNetworkAdapterCollection. The trailing "1" is unclear. It does not pair with the CanSearchZENROTRO guard, and it leaks into the log text "Failed in SearchZENROTRO1". I'm dropping the suffix so the execute method, its guard and the log message all use SearchZENROTRO. Both call sites in this class change with it: the command getter and the startup call. The method is private, so nothing outside the class can bind to the old name. It is still worth a quick project-wide search for the old string, in case a log filter or document quotes it.

In the firmware-version retrieval path, the catch variable exface gets the conventional name ex. Both uses change: the Log.Warn call and the NotificationMessage that interpolates the message. I need to check that no other variable named ex is already in scope in that method, because a clash would not compile. The catch still returns None and the message text stays word for word the same.

This is a rename only, so behaviour stays identical. I am deliberately not touching the comment that says DeviceTypes.Clear() may run before or after background discovery. That race is a separate concern and should not ride along with a cosmetic cleanup. Testing here is mostly the build succeeding. If anything in the tests checks log output, the expected string "Failed in SearchZENROTRO" should be updated. A check that the search command still executes through DelegateCommand confirms the wiring.